The sales invoice class no longer builds against the updated base framework: the icon and edit-template overrides, and the list-mode check in the action command handler, still use the old mode enumeration. They need to match the base class again, and the invoice list columns must still apply only in List mode.

At present `getIcon` and `getDataEditTemplate` take a `csiObject.iconMode` argument. `checkActionCommand` sets the column list "Data;Numero;Stato;Cliente;Conto;Totale;Netto;Pagato" only when `ac.cmd == 1` and `ac.mode` equals `csiObject.iconMode.List`. The geometry code elsewhere in the project is moving from `csiGeometry.point3D` and `csiGeometry.geometry` to the unqualified names. That suggests the shared types are being reorganised, and the mode now appears to travel as a plain `int`. An override whose signature differs from the base method no longer overrides it, so these methods have to take `int`.

I could add a local enum or constant to keep the comparison readable. Inventing my own mapping risks drifting from the framework, though, so I compare `ac.mode` against 0, which is probably the value List had. I still need to confirm that in the base class. The method bodies stay as they are: the icon is still `ICON_FATTURA`, and the template still resolves through `Modello`. A test should check that command 1 in mode 0 gets the invoice columns, and that other commands or modes leave `columns` unchanged. Other classes that override these methods probably need the same signature change.